When a network share path such as \\server\share\file is assigned to this path property, the stored value loses its leading double separator and no longer points to the share. UNC paths should come back as usable network paths, and local paths should behave exactly as they do now.

The setter splits the incoming value on both '\\' and '/' and rebuilds it with Path.Combine from the first element onward. A network path starts with two separators, so the first elements are empty strings. The rebuild therefore probably leaves only one leading backslash, or none, and the share prefix is lost. I need to confirm which by checking what the block guarded by elements.Length >= 2 does with the first element. I will not rework that splitting logic. Instead I check the raw value before splitting: if the first two characters are both separators, in any mix of '\\' and '/', I prepend a backslash after the rebuild.

That choice rests on the rebuilt path already keeping one leading separator, so this is the first thing to verify. If the rebuild keeps none, a single backslash will not be enough. A single leading slash does not meet the two-character check, and neither does a value shorter than two characters, so those take the same path as before. A test should assign "\\server\share\file" and "//server/share/file" and expect a double-backslash share path back. It should also check that a drive-letter path and a single-slash path come out unchanged.